The eased scroll animation never finishes if the scroll range shrinks while it runs, for example when content is removed mid-scroll. The view settles at the new end, but the animation stays active and keeps doing per-frame work. It should end cleanly at the new limit.

Each frame, the update loop lerps `e.sr.content.anchoredPosition.y` toward `Mathf.Clamp(e.target, 0f, max)`. But the half-pixel snap check compares `y` against the raw `e.target`. If `max` drops below a target set earlier, `y` converges on `max` while `e.target` stays beyond it. The gap never falls under 0.5, so the snap branch never runs and the entry is never finished. The same happens for any target that was out of range to begin with.

I could clamp into a local and compare against that. Instead I write the clamped value back into `e.target` each frame. That keeps the lerp, the snap check and whatever the snap branch does with `e.target` (probably setting the final position) all using the same in-range number, and later frames start from it too. Because the clamp runs every frame, a range that keeps shrinking is handled as well.

A test should start an animation toward the bottom, reduce the content height so `max` shrinks, and check two things: the animation completes within a bounded number of frames, and the final position equals the new `max`. It should also check that a target below 0 finishes at 0.